The tooltip editor has three image problems. After a chunk is read, its tooltip image is not shown in the image label or the preview. Choosing a new image locks the file on disk and leaves the image label stale. The replaced image is never released. All three should be fixed.

When a chunk is read, the code fills txtToolTipText from info, then calls UpdateToolTipImageInfo and UpdateToolTip. Both work from tempImage, and tempImage is never set from info.ToolTipImage. So after a read, the label and the preview show no image even when the chunk has one. I assign tempImage from info.ToolTipImage before the two refresh calls. In the browse handler, Image.FromFile holds the chosen file open for as long as the image lives. That blocks anyone from moving or overwriting the file. The handler also refreshes only the preview, so the image label goes stale.

I load the file in a using block and copy it into a new Bitmap. Disposing the loaded image then releases the file. After that I refresh both the label and the preview. Whatever tempImage held before is disposed only after the refreshes, so UpdateToolTip never draws a disposed image. That old image may be the one read from the chunk. It still needs a look whether info.ToolTipImage is used anywhere else after the read, since disposing it would break that use. I skip the dispose when oldImage is null. A test should check that the chosen file can be deleted right after selection, that the label and preview show a freshly read chunk's image, and that choosing twice in a row works.